Drawing tools that need the sheet point under the cursor have no single way to ask for it. Each tool reads the scene builder and picks between the snapped and unsnapped grid point on its own. Tools should get that point from the viewer-side class, honouring the sheet's grid-snap setting by default, with a way to ask for the raw point instead.

This class already reaches the viewer and its DrawingSceneBuilder, for example when it builds a design for a callout annotation. Today any caller that wants a sheet point has to fetch the scene builder, call snapToGrid(), and then choose between getSnappedGridPoint and getUnsnappedGridPoint. I want that choice made in one place. The two-argument form snaps by default. A form with a bool lets a caller ask for the raw point even while the grid snaps. The engineering-side listener does something similar, but it XORs the Ctrl state with the snap setting. I am not copying that here, because this class is not the one tracking the modifier, so the caller passes snap explicitly.

Both forms are virtual so that subclasses can override them. A test should pin down three cases. With snap true and the sheet snapping, the result equals getSnappedGridPoint. With snap true and the sheet not snapping, it equals getUnsnappedGridPoint. With snap false, it is unsnapped whatever the grid setting. Existing tools that do this choice inline probably should move over to the new methods, but each still needs a look.